When a prescription's sale has no lines, its product-id column comes back as an empty array literal "{}". Mapping that row into MdlReceteUrunUyari should give an empty m_urun_id array. An empty sale should be handled cleanly instead of breaking the mapping.

ParseToIntegerArray strips the leading '{' and trailing '}' and then splits on ','. For "{}" that leaves an empty string, and splitting an empty string returns one empty element rather than none. So intTemp gets length 1, and the loop probably tries to parse "" as an integer. That either throws or leaves a bogus element where an empty array belongs. An int[] field such as m_urun_id on MdlReceteUrunUyari goes through this parse, so an empty sale breaks there.

I would rather drop empty entries at the split than special-case the exact "{}" string. It is one change at the point where the bad element appears, and it keeps the loop untouched. For the test, I widen the existing empty-array case to be generic. I rename its column to m_urun_id so the same table maps both to int[] and, presumably by column name, into MdlReceteUrunUyari. It should assert an empty m_urun_id on that single mapped object, because that field is the path that matters.